The shop controller has a few noisy idioms that make it harder to read than it needs to be. Item names are built by gluing an index onto an empty string, and the level-bar fill has a redundant float cast on a constant. This should be tidied up with no change to what players see: the same item names and the same bar fill.

In `shopController`, each shop item's name is set to its blade index through `string.Empty + i` and `string.Empty + (i + 1)`. `item` reads that name back as an integer index for price, level and the "isbuy" prefs. So whatever I write must still give the plain decimal digits. `i.ToString()` and `(i + 1).ToString()` produce the same text and say directly that the name is the number. For `levelBar.fillAmount`, the left operand is already cast to float. Dividing by a bare `1000` therefore stays a float division, and the `(float) (1000)` cast adds nothing. I keep the leading cast because removing it would turn the expression into integer division and the fill would collapse to 0. The documented case of 2350 xp at level 2 still gives 0.35.

The same kind of tidying goes on elsewhere in this pass. Examples are the redundant `.transform` after `GetChild` in `item`, `Quaternion.identity` in `VodkaGenerator`, and flattening an extra block in `vodkaBlade`. None of these should change behaviour. A test should pin item names as "0", "1" and so on for consecutive pairs, and a fill of 0.35 for that xp/level example.